The chess fall and float logic in GridMap, plus the sweet-delay handling near it, is hard to read and easy to break. It is full of bare numbers: the chess layer index, fall and float speeds, delay and hold frame counts, and the size of the per-column flag arrays. Its locals have names like pos, pos2, pos3 and num that say nothing about their role. I want this code to read clearly and to draw on the project's shared constants, so that tuning a value or changing board size happens in one place. Gameplay must stay exactly the same.

Today UpdateChessFall and UpdateChessFloat scan the visible board row by row. For each empty cell that is not in jail, they look at the cell above (for falls) or below (for floats), and then at the two diagonal neighbours. They move a ready chess piece by clearing layer 2 of the source grid, setting layer 2 of the target grid and calling SetMove with speed 3 for falls or 5 for floats. Three locals carry the positions: pos is the map-space target, pos2 is the view-space target and pos3 is the view-space source. The row counter in the diagonal fall loop and in the first float loop is called num. None of this is wrong, but the reader has to work out that pos2 is the destination and pos3 the origin, and that 2 means the chess layer.

Nearby there are more bare numbers: m_sweetDelay is set to 18 after a swap, HoldSweet defaults to 10, and ResetChessFall allocates m_fallFlag and m_floatFlag with length 9. The project probably already has a shared Const class with named values for these: the chess layer, the chess fall and float speeds, the sweet delay and hold, and the maximum grid view count. The change is to use those names and to rename the locals to mapPos, toPos and fromPos, with row for the loop counter. I prefer this to adding local constants or private fields in GridMap, because other code probably indexes layers and sizes boards with the same values, and a second copy would drift. Since nothing outside this file changes, I need to confirm that each constant exists and holds exactly the number it replaces: 2, 3, 5, 18, 10 and 9. Any mismatch would quietly change fall timing or layering.

The HoldSweet default parameter needs care. C# allows only a compile-time constant as a default value, so the sweet hold value has to be declared const, not static readonly. Otherwise the file will not compile. The other uses have no such limit, but I will check that they are also consts, so nothing changes at runtime.

The flag arrays are filled and read over indices up to m_boardRange. With a hard-coded 9, a board range above 9 would overflow. Naming the size makes the link visible, but it only helps if the max grid view constant really is at least as large as any m_boardRange. I will check where m_boardRange is set. Note that the arrays are only allocated when null, so the size is fixed at first use.

Inside the loops, the diagonal branches reuse fromPos: its x is first the diagonal neighbour, then is reset to k to check the cell straight up or down. The rename must keep that reuse exactly, and the grid index offsets (x plus or minus 1, y plus or minus 1) must stay tied to the same direction as before. A renaming slip there would swap left and right moves. The audio pitch ranges and the 1f argument to SetMove stay as literals, because they are not part of this cleanup.

For testing, I want a fixed board with empty cells, fences and jails. Running several frames of UpdateChessFall and UpdateChessFloat should give the same grid contents, move directions and speeds as before, including the diagonal cases where the straight neighbour cannot move. I also want a check that HoldSweet with no argument still raises m_sweetDelay to the same floor, and that the delay after a successful swap is unchanged.